In the test scene setup, a neural whip virus gets a controller with its bullet prefab but no firing rate. So its firing in the rule tests depends on a default value. The whip should fire on a known, fixed cadence, so tests that count its bullets or check its behaviour give the same result on every run.

Right now the scene builder handles VG_neuralWhip in a single line. It adds neuralWhipCtrl to the model and assigns neuralWhipBulletPF. Nothing sets recycleRate, so how often the whip fires comes from whatever default the component has. That default is probably zero or the prefab's inspector value, and I still need to check which. The new rule tests count neuralWhipBulletCtrl instances and run the clock for fixed spans. A whip that fires at an unset rate could flood the lane or never fire, depending on that default.

I'm expanding the one-liner into a block that keeps the controller in a local and sets recycleRate to 1.5f. The chained single assignment leaves no place to set a second field, so the block is needed. I don't want to change the component's own default, because that could affect real gameplay. The other virus branches stay as they are. A test should pin down that a whip launched into a lane fires its bullets at this cadence within a given run time.